The camera debug settings component exposes an editor-mode clear flags field, but it is ignored. The run-mode value is applied even while editing, so the editor view can't be given its own clear behaviour. The editor value should take effect when not playing.

Right now Awake grabs the Camera and always assigns runModeClearFlags. Because the class runs under ExecuteInEditMode, Awake also fires in the editor, so the editor ends up with the run-mode flags too. editorModeClearFlags is declared and serialized but never read, and the summary comment even admits that only the run-mode value is used. The cause is simply that nothing distinguishes play mode from edit mode.

I'll branch on Application.isPlaying inside Awake. That is the standard check, and it keeps the "apply once in Awake" behaviour instead of moving the assignment into Update, which would keep overwriting any manual changes. One edge case: switching into play mode triggers Awake again, so the run flags still apply there, but a toggle made mid-session won't re-apply. The doc comment and the inline comment need updating to match. A test should check that clearFlags equals editorModeClearFlags when not playing and runModeClearFlags when playing.